Raw value 0x8000 is decoded wrongly when the device sends its 16-bit two-byte values: position, pan and rotation angles, internal pressure, OSD video status and joystick axes. That word belongs to the negative range. Today it is treated as the large positive number 32768, so the displayed values briefly jump at the boundary. Separately, a read reply that passes the length checks is always reported as successful, even when its status byte is not the expected value. Please fix both so that boundary readings and rejected replies are reported correctly.

Every place in this class that decodes a device value does the same thing. It builds `lID` from two bytes of `rMsg.DATA`, big-endian for the meter position and OSD status and little-endian for the others. It then folds the upper half of the 16-bit range into negatives with `if (lID > 0x8000) lID -= 65535;`. The pattern repeats in the first handler block and in the second one. It covers `AktPosInMeter`, `AktSchwenkPosInGrad`, `AktDrehPosInGrad`, `AktInnendruckInBar`, `AktOSDVideoStatus` and the three joystick axes.

The comparison is off at exactly one point. A word with the top bit set starts at 0x8000, but `>` skips that value, so raw 0x8000 passes through as +32768 while 0x8001 becomes negative. For a joystick axis or an angle this shows up as a sudden jump to the largest positive reading. The fix is to make every one of these checks `>= 0x8000`, so the whole upper half of the range goes through the same branch. I am deliberately not changing the subtraction constant here. That arithmetic deserves its own look against the device documentation before anyone touches it, and mixing it into this change would blur what is being fixed.

I considered pulling the decode into a shared helper, or casting the assembled value to a signed 16-bit type. The code clearly invites that, since the same four lines appear about a dozen times. But the blocks differ in byte order and in the scaling that follows, and a cast would also silently change the values that the current subtraction produces. Keeping the edit to the comparison alone holds the behavior for every other input exactly as it is. That makes the change easy to review.

The second problem is in the read routine. After the payload bytes are copied from `temp` into `rMsg.DATA`, `Status` is unconditionally set to 0. The only failure path is the outer `else` that sets 512. A reply whose second byte is not the expected value is therefore still reported as success, and its data flows into the decoders above. I plan to set `Status` to 0 only when `temp[1] == 0x0a` and to 512 otherwise, reusing the existing error code rather than inventing a new one. `temp[1]` is probably an acknowledge or response-type byte. Callers that already react to 512 should then handle the new case without change, but that is worth confirming where `Status` is read.

Edge cases: raw 0x7FFF must still decode as positive, and 0x8000 must now take the negative branch. For the pressure block, the existing clamp after the `/ 1000.0 - 1.0` scaling stays in place. When the status byte is wrong, the payload has already been copied into `rMsg.DATA` before `Status` is decided. Callers should therefore rely on `Status` and not on the buffer contents.

Tests should feed each decoder the raw words 0x7FFF, 0x8000 and 0x8001 in the correct byte order for that block. They should assert that 0x7FFF stays positive and that 0x8000 now lands on the negative side next to 0x8001. For the reader, one test should use a well-formed reply with 0x0a in the second byte and expect status 0. Another should use the same reply with a different second byte and expect 512.